The validation in ManualShotPanelTask.OnValidateData carries a redundant local that only gets copied into the out parameter. This adds noise, and similar leftover temporaries and unused results sit in nearby workflow tasks. The cleanup should make validation read directly while failing and passing the same way as now.

Right now OnValidateData declares a local errMsg set to null and copies it into errorMsg. Each failing branch then sets errMsg to SCS900Strings.Err_NotAValidValue and copies it again before returning false. The local does nothing except satisfy the out parameter in two steps. I'll assign errorMsg directly: null at the start, and the error string in each failing branch. The checks stay exactly as they are. When m_bAngleOnly is false, an empty HAF1, VAF1 or SDF1 field fails. In every case, an empty HAF1 or VAF1 fails.

The same pattern shows up elsewhere, so I'll tidy those in the same pass. TraverseMeasurementTableTask has a tmpString and a tempLocation that can be inlined. TsSetupTask stores a message-box result that nothing reads. A test should pin down that each empty-field combination still returns false with Err_NotAValidValue, and that valid input still leaves errorMsg null.